ParticleVegetation is hard to read and does wasted work. Every Update it fetches the emitter and renderer components but never uses them. The energy-randomizing loop copies the particle array into a second variable and steps through it with a hand-built while loop. The code should read as plain, idiomatic C# and behave exactly the same.

In Update, the GetComponent call for "MeshParticleEmitter" and the typeof lookup for ParticleRenderer are assigned to locals that nothing reads. UpdateMesh and RandomizeUV are the only real work. Dropping the two lookups saves two component fetches per frame. The only thing I need to confirm is that nothing depends on them as a side effect. In the energy block, particles1 is just another reference to the same particles array, so writing through it already changed the array that goes back to particleEmitter.particles. A plain for loop over particles.Length does the same thing with less noise.

The behaviour has to stay the same. Energies are still drawn from Random.Range(0.001f, startEnergy). The equality check on particles[0] and particles[1] stays. The write-back stays, because the array is a copy. The other classes are getting the same loop and temp-variable tidying, so the style should match. A test should check that after the first equal-energy frame, every energy lies between 0.001 and its startEnergy and the emitter holds the edited array.